The tree-view drag-and-drop handlers and the XML parsing code cast values to the type they already have. Examples are the result of GetNodeAt, XmlNode.Clone, SelectSingleNode and GetNamedItem. These casts add noise, hide which conversions really matter, and trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does today.

In the drag-over and drop handlers I assign tvwMain.GetNodeAt(pt) through a (TreeNode) cast. GetNodeAt on a TreeView already returns TreeNode, so the cast does nothing. The same is true of NewXmlNode.Clone(), since XmlNode.Clone returns XmlNode. In the QControls parsing code, SelectSingleNode and Attributes.GetNamedItem also return XmlNode, so the trailing "as XmlNode" is dead weight. The casts that do matter stay. The source node still needs (TreeNode) because e.Data.GetData returns object. The parent's Tag still needs (XmlNode) because Tag is object. Dropping those would not compile.

I could also add var or merge declarations, but I want this to be purely mechanical and to change no behavior. A null result from GetNodeAt or SelectSingleNode still flows into the existing null checks exactly as before. The comment about TreeNode.Clone copying the Tag reference stays accurate, because the deep copy still comes from XmlNode.Clone. There is no new behavior for a test to pin down. A clean build plus the existing drag-copy/move and parsing behavior is enough. Other files with the same pattern probably deserve the same sweep.